The user-field accounts frame unit does not build. It imports namespaces such as Forms, CyveviaFinance, AddressUnit, AccountsUtilityAssembly and AccountsManagerAssembly that the project does not provide. Its nested helper class derives from a TUserField helper name that no longer resolves. The unit needs to compile cleanly alongside the rest of the user-field code so the account field item keeps working as a user field.

At the top of the unit I import several namespaces (Forms, CyveviaFinance, AddressUnit, AccountsUtilityAssembly, AccountsManagerAssembly) that nothing here needs, and some probably do not exist in the build. I am dropping them and keeping only what the code uses. The nested helper df, which sets FInstanceTypeHandle to TAccountFieldItem and links FClassParent up to TUserField's helper, derives from TUserField.__nb3dfc45c0c1930c741a5d8cd. That name is unclear and no longer matches TUserField's nested helper, which is now dy. I am pointing both the base class and the FClassParent lookup at TUserField.dy, so the parent chain still walks from TAccountFieldItem up to TUserField.

I am making df and dg partial, matching TAccountFieldItem and TAccountFieldDataProviderItem elsewhere in the unit. That way any further members can probably live in a separate part without editing these declarations again. The companion files handle the rest: unneeded usings in the Units class are trimmed, _FinalizeHandler and System.ComponentModel are fully qualified, ThousandSeparator is converted to a string, and stub types are supplied for loop iterators, provider defaults and address types, along with a field format type that reads and writes its settings as XML. A test should confirm that the unit builds and that TAccountFieldItem's helper chain still resolves to TUserField's helper.